DatasetParameterContainer does not build. Its parts declare the same fields more than once, among them STD_LockingState_1 and several module and output parameters. The compiler rejects these repeats. Each field should be declared exactly once, so the device model compiles and the dependency strings that name these fields still resolve.

This file, probably one part of the DatasetParameterContainer partial class, declares MDI_ModuleAvailable_4 and STD_LockingState_1. Other parts of the same class declare them too. STD_LockingState_1 is declared in nearly every part, and some copies carry a comment saying some dependency needs it. C# merges all parts of a partial class into one type, so a second field with the same name fails to compile. Dependency lookup goes by field name, so one declaration is enough to satisfy every part that refers to it. I drop the copies here and keep the surrounding declarations such as MDI_ModuleAvailable_3.

The risk is removing every copy. Before I finish, I check that exactly one declaration of each removed name still exists somewhere in the class, with the right type. For STD_LockingState_1 that type is EDDBitEnumerated16DataObject. The same check covers the other names cleared from the other parts, such as CurrentOutput_ActInstance, the CO_*_2 fields, Tag and SU_Temperature_1. One removal is a private static string, _String_UpDownloadDatasetParameter. I confirm it is still defined once wherever it is used, not just declared. A reflection test should assert that each of these names resolves to a single field and that every dependency string resolves to one.